When two or more layouts in one export run produce the same output file name, the export goes wrong. Only one entry per name is kept, so a later layout's choice in the file-conflict dialog overwrites the earlier one and both layouts write to the same file. If the file is not yet on disk, opening the conflict dialog can fail because there is no file to report a size or date for. "Keep both" can also hand two layouts the same name(n) file. Each layout should get its own choice and its own distinct output file.

Today the conflict pass walks outputFileNames and checks each name against the disk and against the values already in Utils.OriginalNameResolvedName_Map. A name that is free in both places maps to itself. Any other name goes into conflictFileNames. The map is keyed by file name, so a second layout with the same name lands in the conflict list under the very key the first layout already holds. Whatever the user picks for it, skip, replace or keep both, overwrites the first layout's entry. ExportCommand then looks up each layout's dest_file_name and gets that single shared answer for both. So the two layouts end up writing the same file, or are both skipped.

There are two smaller faults in the same path. The dialog builds a FileInfo for the conflicting name and reads Length and LastWriteTime. When the clash only comes from an earlier layout in this run, nothing is on disk yet, so reading Length probably throws. getKeepBothFileName also looks only at File.Exists when it picks the first free "name(n)". Two keep-both choices for the same name would therefore both get a(1).

I could rename duplicates up front to name(n) without asking. That takes the choice away from the user, though. A list of resolutions per name would work, but it changes the map's type, and ExportCommand and anything else reading the map would change with it. I'd rather keep the string-to-string map and give each layout its own key: the plain name first, then the name with one "|" appended for each earlier layout. "|" cannot appear in a Windows path, so these keys can never collide with a real file name. A key counts as a conflict if the file exists or if the key had to be extended. Before extending, the loop checks both the map and conflictFileNames, because a first layout whose file is on disk sits only in the conflict list. In the dialog loop I trim the "|" suffix to get the real file name. That name is what goes into the dialog, into getKeepBothFileName, and into the value for replace. FileInfo's size and date are shown only when fileInfo.Exists is true. getKeepBothFileName also skips any candidate that is already a value in the map, so keep-both names stay distinct across layouts. getKeepBothFileName is called twice per prompt, once for the dialog and once for the map. The map does not change between those two calls, so both return the same name.

ExportCommand has to consume these entries in layout order. The lookup key is still the plain name. It takes that name's value, shifts each "name|…" value down one step, and removes the last key, so the next layout with that name finds its own resolution under the plain key. The skip check on an empty value has to come after that shift, or a skipped layout would leave the queue unchanged. This relies on ExportCommand visiting layouts in the same order as outputFileNames. That is probably true, but I still need to confirm it. I also need to look at whether the map is cleared between runs.

Tests should cover these cases. Two layouts share a name that is not on disk: the second one prompts, and the dialog opens without throwing. With keep-both, the two layouts export to a.dgn and a(1).dgn. When a.dgn and a(1).dgn already exist, keep-both for two layouts gives a(2) and a(3). With three layouts, skipping the middle one still exports the first and the third to the files chosen for them. The map should be empty after the export.